The command-line tests check that a tool's form closed itself by reading IsDisposed right after constructing it. That only works if the work runs inside the constructor. The tests should start each form the way its program does, and fail in bounded time rather than hang when a form never closes.

Every quiet-run test, from the shapefile-plus-dfs0 one to the SWMM, resample, smoothing, GOES and HtmlCombine ones, does the same thing. It constructs the form, sometimes inside Ui.InFolder, and asserts IsDisposed. That ties the tests to the form finishing its work and disposing itself inside the constructor. It never exercises the message loop that the real program starts. If a form does its work on load, or shows something and waits, the assertion just fails or the test blocks. Calling Show or checking Visible is a weaker option, because it still does not match how the program runs.

So I am putting one helper in Ui, ClosesItself(Form). It starts a Windows Forms Timer with a 10000 ms interval and runs the form with Application.Run. If the timer ticks, it marks the form as not closed and closes it. Because that timer ticks on the UI thread, closing from the tick is fine. I dispose the timer after Run returns. The call sites change only in how they wrap the form. Ui.InFolder still supplies the working folder, and the Dialogs capture still wraps the call where it did. A form that already disposes itself in its constructor would probably make Application.Run throw, so the forms themselves probably need to stop closing in the constructor. I still need to check that. The tests should pin down that each form closes on its own, and that the timeout returns false instead of hanging.